The staff-note image table is named `names`, which says nothing about what it holds. It sits right beside a table of actual note names, NoteNames, so the two are easy to confuse. The table should get a descriptive name. The same name should be used in both note classes, so readers and tests can find it reliably.

This class keeps a private static string[,] called `names`. Its rows are key signatures and its columns are semitone offsets. It maps each cell to an SN-*.png filename, and GetImage reads it using Framework.gKeySignature and number - 1. The doc comment already calls it staff note images, indexed like NoteNames. The bare `names` hides that and suggests text labels. I'm renaming the field to StaffNoteImage, which describes the contents and lines up with NoteNames. I'm keeping it a field and not moving it into a shared helper, because that would be a bigger refactor than the naming problem calls for.

The other note class has the same table, also called `names`, and it needs the same rename. Otherwise the two classes drift apart. The test reaches the field through reflection by string, over BassNote and MelodyNote. It does not fail at compile time, so its GetField argument must change to "StaffNoteImage" as well. That test should keep checking that each key's row holds 12 distinct filenames. It also confirms the field resolves in both types. Lookup behaviour does not change.